The generated remoting proxies for mesh types (MNFaceElement, MNFaceClusters, MNFace, Face, FaceChange and others) are full of redundant casts. They cast to IImplementable before reading Implementation, even where the static type already exposes it. They double-cast Invoke results as (int)(int). They cast to object before null checks. This clutters the code and hides what it means. The cleanup should keep identity, equality, unwrapping and thread marshalling exactly as they are.

Right now RMNFaceElement reads Implementation by casting impl to MaxBase.IImplementable. Equals casts the other IMNFaceElement to IImplementable, and the Elem setter casts the incoming ITab<int> to IImplementable before unwrapping it. The marshalled indexer path unboxes the Invoke result with (int)(int). The same pattern runs through the sibling proxies, including the argument unwrapping in MakeVertCluster and GetNormalsCenters. The Face and FaceChange Equals methods also test (object)other == null.

The casts compile away to nothing useful. The interfaces involved (the impl field's type, IMNFaceElement, ITab<int>, IMNMesh, IBitArray, IFace, IFaceChange) probably already carry Implementation. If so, member access reaches the same property, and the casts only add noise and an apparent runtime failure point. I still need to confirm this for each type. If one of them does not inherit IImplementable, the direct access will not compile, and that type keeps its cast. The second int cast is a no-op after unboxing. The object cast before the null test only matters for operator overloads, and interface-typed parameters should not pick up user-defined ==.

I do not want partial cleanup, so every hand-edited or emitted proxy with this pattern needs the same treatment. Whatever template produces these files probably needs a look too, or regeneration will bring the casts back. The surrounding comments that mention the object cast or IImplementable unwrapping should be checked so they do not describe code that no longer exists. Tests should pin down three things: two separate wrappers of one native element still compare equal and hash alike, the setters and method arguments still pass the native object, and a cross-thread indexer read still returns the right int.